The report writers that group rows by invoice keep the "last UUID seen" and the processed-item counter in locals with opaque names. In the custom report writer these are Var and Conteo_. Other writers use names like guarda and komparable. A reader has to trace each use to learn that the variable holds the previous item's UUID, or that it counts processed invoices for the progress log. I want these renamed to say what they hold, consistently across the writers, with no change to output or logging.

In this writer, the body is sorted by Comprobante.Fecha descending and then walked item by item. A string local named Var holds the UUID of the previous item. When the current UUID differs, Var is updated and Conteos goes up, so adjacent items with the same UUID share a running number. A separate counter, Conteo_, is incremented once per item at the bottom of the loop. It is printed in the "Total: " progress message whenever percent passes 5000. Neither name says what it holds, and the same "previous UUID" idea appears in the other report writers as guarda and komparable.

I'm choosing a pure rename over extracting a shared helper for the grouping. Each writer does different work at the boundary: colour flipping in some, only counting here. A helper would change structure for little gain. So the name is uuidAnterior in all three writers, and procesados here for the per-item counter. Spanish matches the surrounding identifiers. I leave Conteos, Total and percent alone. I also leave the quadratic Count()/ToList() pattern in place because this is only a renaming pass.

The semantics must not move. The comparison stays a string inequality against Comprobante.UUID with an empty-string start. procesados still increments after the percent check, once per item, including items that write no row. A test should check that running numbers for UUIDs A, A, B come out as 1, 1, 2. It should also check that the log text keeps the same format and values.